The more-games screen code is cluttered with redundant string conversions when it saves the downloaded game and image URLs to PlayerPrefs. The rest of the scripts have similar noise: needless casts, a stray semicolon, throwaway locals. The values stored and the visible behaviour must not change. The goal is easier reading and maintenance.

After a successful download, the coroutine parses the response with manipulateXMLString into ratingDictionary. It then stores six entries, Game1Url to Game3Url and Image1Url to Image3Url, calling ToString on each one. The dictionary is probably keyed and valued by string, so ToString on a string does nothing. I'll confirm the declared type of ratingDictionary and manipulateXMLString's return type before dropping the calls, because the code only compiles as intended if the indexer already yields a string. The Rating script does the same with CanRate and gets the same treatment. The other scripts get small cleanups of the same kind: redundant casts, a doubled semicolon, temporary variables that add nothing.

Key lookup behaviour stays the same. A missing key still throws at the indexer, and the later keys are still not saved, as the existing comment warns. One subtle difference is a null value: ToString would have thrown there, and now the null goes straight to SetString. I should check that the parser never stores null. A useful test feeds a sample response through the parser and asserts that all six PlayerPrefs keys hold the expected URLs.